When Cal600e is opened again on an amended return, the earlier return's lines that were saved come back into the list, but the tax table stays empty. The saved first row should appear in the editors, so the user sees what was stored without having to click around.

The restore path reads kbmList_old back from Cal600eList, appends each saved row in a loop, and then calls kbmList_old.First(). The grid's FocusedRowChanged handler stays attached the whole time. Each append moves the focus, and the handler then runs GetRecord. That probably writes the still-empty editors over the rows being restored, so the editors are left blank. btnLoad_Click already fills the grid with the handler detached, so I'm doing the same here. I detach tvGrid1_FocusedRowChanged before the fill and reattach it after First(). Once all rows are in, I call GetRecord myself to show the first row.

The explicit GetRecord runs only when something was saved. With no saved rows, calling it could push empty values around. The rgGu, emCODE and other restores that come after stay as they are. The test should open Cal600e a second time after a save and assert that _CC15_1 shows the stored amount, 100000000.